Tenant skin images never come back once they have been hidden. If a skin is applied with an empty logo path, the SkinLogo element is deactivated. A later skin that supplies a real logo path then loads its image without error, but the logo stays invisible. The same problem affects SkinNote and SkinZenderiaLogo. Switching tenants or reapplying a skin should always show whichever images load successfully, no matter what an earlier skin hid. Otherwise branding silently goes missing for some tenants.

When the logo path is empty, the code deactivates SkinLogo. The existing comment even says that GameObject.Find only sees active objects, so the element "stays hidden and is not found again." The load-complete handlers, such as TenantSkinNoteLoadComplete and TenantSkinZenderiaLogoLoadComplete, look up their targets with GameObject.Find by name. Once an element is inactive, that lookup returns null. The handler then skips applying the sprite and size, and it never turns the element back on either. So after an empty path, a later successful load cannot make the element reappear.

My fix is to look the elements up through tenantSkinCanvas.transform.Find, which returns inactive children. After a successful load, each handler will set the found element active before assigning the sprite and sizeDelta. Transform.Find only searches direct children by default, so this relies on SkinLogo, SkinNote and SkinZenderiaLogo being immediate children of the canvas. I still need to check that in the hierarchy; if any of them is nested deeper, it will need a path. I will guard against tenantSkinCanvas being null, in which case the handler does nothing.

The rest of the handler stays as it is, including the failed-load behaviour where nothing changes and earlier sprites remain. The hiding branch still uses GameObject.Find. That is fine there, because the element it wants to hide is only found while it is active, and an already-hidden one needs nothing done. The comment there needs updating to say the element is hidden until a later path loads it.

A test should apply an empty logo path, then a valid one, and check that SkinLogo is active with the new sprite. It should run the same sequence for the note and the Zenderia logo images, to whatever extent those can be hidden. It should also check that a failed load leaves a hidden element hidden.